Two refusals in EditService, thrown as ContentOperationRefusedException, carry RevisionConflict. One is a reused operation identity that belongs to a different edit target or request. The other is a move across content stores. Callers can't tell these refusals apart from genuine revision conflicts. Both should report the refusal reason the reworked vocabulary uses for stale revisions.

Today, the replay check throws ContentOperationRefusedException with ContentOperationRefusalReason.RevisionConflict when a replayed remove doesn't match the same target, for example when the DatasourceDeleteInputsEqual check fails. The qualified-move path throws the same reason when the captured and target StoreId differ. The refusal vocabulary is being reworked across the codebase. Elsewhere, Unavailable, UnsupportedVerb, Unsupported and IncompatibleTransactionPlan are being folded into ProviderUnsupported, and UnpublishablePliant becomes PublishingUnavailable. So RevisionConflict here probably no longer fits, and StaleRevision is the reason to use. I'm keeping the messages and conditions exactly as they are and changing only the reason.

One oddity: the cross-store move is arguably a capability gap rather than staleness, and ProviderUnsupported is the obvious alternative. I'm still using StaleRevision to match the mapping for this file. Other uses of RevisionConflict, and any switch statements or mappings over refusal reasons, still need a look. Tests should pin that both a mismatched replay identity and a cross-store move refuse with StaleRevision.